In minigame 15, the coin drag handler behaves differently from what the level needs. It is pinned to a fixed list of coin names in the level drag-handler mapping. The coins should instead behave as they do without that override, while every other minigame's drag mapping stays as it is.

The `Levels` class keeps a dictionary keyed by "Manager.handler" strings, such as "MG12Manager.spiralDragHandler" or "MG18Manager.knigaDragHandler". Each key maps to an array of object names. The "MG15Manager.monetiDragHandler" entry builds its array from the numbers 2 through 10 plus 12, each prefixed with "P_B46Moneta". So any coin outside that set, such as 1 or 11, gets no name, and the override constrains the coin handler in a way that does not fit this level.

I could patch the number list, but I can't tell from here which coins are actually valid. The handler probably works out its own targets better than a hard-coded table does. So I'll drop the MG15 entry entirely and leave the other keys untouched. Whatever reads this dictionary still needs a look to confirm that a missing key falls back cleanly and doesn't throw. A test should check that dragging every MG15 coin works, and that MG12, MG14, MG16 and MG18 still resolve to their listed names.